The dictation coordinator no longer builds against the members it calls. The warm-up result from the long-dictation pre-transcriber, the coordinator update record and the queued-recording removal helper now use different names than the coordinator passes or reads, so the project fails to compile. The coordinator should build again and keep its behaviour exactly as it is: tail transcription after a warm-up, the "transcript ready" flag on the final update, and dropping a timed-out queued recording without keeping its recovery data.

The coordinator reads the warm-up result in three places. It checks whether audio remains past the warm-up's cut by comparing `done.Next` against `samples.Length`. It slices the tail from that index. It then hands `done.Cut` to `LongDictationPreTranscriber.Join` together with the warm-up text and the cleaned tail. The update record already declares `TranscriptReady`, yet the coordinator still passes a named argument `IsTranscriptReady`. The timeout path calls `RemoveQueuedRecording` with `keepRecovery: false`. All of these are just stale names. The index the warm-up covers up to is now `Covered`, the boolean passed to `Join` is `QuietCut`, and the helper's parameter is probably now called `keep`.

I rename the call sites and leave the logic alone. Adapting the coordinator is smaller than restoring the old names on the other types. It also matches where the record already stands. The meaning has to carry over exactly. `Covered` must be the same sample index that `Next` was, so that the strict `<` test and the `done.Covered..` slice keep their bounds. If the warm-up already reaches the end of the buffer, or yields nothing, the full buffer still goes through the main engine. `QuietCut` must be the same flag `Cut` was, and I still need to confirm that in the pre-transcriber. `keep: false` has to mean the same thing `keepRecovery: false` did.

A test should pin down three things. A warm-up that stops short of the buffer end produces joined text and reports the tail length as `rest.Length / 16`. A warm-up that covers the whole buffer falls back to the main engine. A queued recording that times out ends as `TimedOut` with `PROCESSING_TIMEOUT` and keeps no recovery data.